Some registry uninstall strings open a quote and never close it, e.g. "C:\Program Files\Acme Tool\uninstall.exe /S. Such a string should still split into the executable path and the /S argument, like the unquoted form, so the uninstaller can be launched instead of failing.

The test for UninstallCommand.Parse already covers an unquoted path that contains spaces: the program path comes back as FileName and "/S" as Arguments, and IsSuccess treats 3010 as success and 1603 as failure. An opening quote with no closing quote is not covered. The parser probably looks for the closing quote to find the end of the path, so an unterminated quote likely swallows the whole string as the file name, or returns nothing. I want that case handled the same way as the unquoted one: drop the stray leading quote and use the same rule that finds where the executable path ends. That beats rejecting the entry, because these strings come from installers we don't control and the program is still there to run.

I'll add assertions next to the unquoted case, using the same path and switch. That pins that the unterminated form gives the same FileName and Arguments and keeps no quote in the path. The parser still needs a look to confirm where the quote is handled now.